The shop popup and the style pack widgets don't agree on how a pack's type and ownership are expressed. The shop checks plain constants on the style pack manager, while the single-pack widget checks its own "acquired" state. Shop tabs are also bare numbers (0 hearts, 1 sapphires, 2 style packs) with no names. I want pack type, pack and item ownership state, and shop tabs to use one shared set of typed values across the game. The behaviour must not change: owned packs still show only the owned button, and pack rows still list only cosmetic pairs.

Right now the shop's style pack list builds a row for a pair of pack ids only when both report `StylePacksManager.TYPE_PACK`. Otherwise both entries of the pair are skipped. The avatar and dorm detail views hide the buy and no-thanks buttons when `PlayerManager.GetStylePackState` equals `StylePacksManager.STATE_OWNED`. Meanwhile `PopupStylePack` compares the same getter against `ePackState.ACQUIRED`. So one idea, "this pack is owned", has two representations. The shared enums being introduced elsewhere fix this: avatar items, item templates and style packs all get one item-state type whose owned value is `eItemState.OWNED`. Pack type gets a typed cosmetic value. Once the state getter and pack type getter return those types, the old constants no longer compare cleanly, so every call site has to move.

I'm switching the comparisons in place rather than keeping the old constants as aliases. Aliases would leave two vocabularies and hide mismatches that the compiler would otherwise catch. While I'm in the shop I'll also give the tab numbers used by `Show` and `ShowTab` a named enum in the class. Its order has to match the existing numbering exactly (hearts 0, sapphires 1, style packs 2), because callers probably still pass integers.

Item states are saved as numbers, so whatever stored value used to mean owned must map to the new owned value. That needs a check in the player save code, which is beyond this file. Any other users of `TYPE_PACK`, `STATE_OWNED` or `ePackState` also need to be found and converted. A test should cover three cases: an owned pack hides the buy buttons in both the avatar and dorm views, a pair with a non-cosmetic id produces no row, and the tab values stay 0, 1 and 2.